When the player walks off a trapdoor and steps back on before it breaks, the break that was already scheduled still happens, so the trapdoor collapses under a player standing on it. Stepping back on should mend it and call off that pending break. The tests should also pin down the enemy's chase timing more closely.

The trapdoor controller calls RepairBlock when the Player tag enters its trigger. It does not cancel the BreakBlock that was probably queued with Invoke when the player left. So a player who leaves and quickly returns still drops through. I plan to call CancelInvoke("BreakBlock") before RepairBlock. That fits the string-based Invoke scheme the class already seems to use. I'd rather not add a flag or move to coroutines for this. In the lift test, I have the player step off with "d", wait 1.1, and check that Ground(1, 3) is still active. Then "a" steps back on, and the test checks that the block has turned gray and is inactive after another 1.1.

EnemyController now uses MoveTowards instead of Lerp. The enemy closes the gap at a steady speed rather than by a fraction of the remaining distance, so its arrival time changes. The enemy test should assert that the player has no parent at 2.1 s and is parented to the enemy only after the further wait. Separately, the free-position search in MazeManager should take the max of dimensions.x and dimensions.z, meaning width and depth, not layer count.